A card resource item cannot be filled in yet: the resource union inside WD_ITEMS has no usable memory, I/O or interrupt records. Callers need to set fields such as item.I.Mem.pPhysicalAddr, dwBytes and dwOptions. They also need the item to marshal with the layout the driver expects.

The WD_ITEMS struct holds the union _I in its field I. Its summary says all four members start at offset 0, so only the member that matches the item should be read. The union probably names memory, I/O and interrupt member types that are not defined anywhere yet, so those members cannot be filled in or marshalled. I will define them as nested structs of WD_ITEMS, so the union's members and callers can refer to them as WD_ITEMS.MEM, WD_ITEMS.I_O and WD_ITEMS.INT. MEM carries a UInt64 physical address plus UInt32 length and options. I_O carries a UInt64 first port and a UInt32 length. INT carries three UInt32 fields: interrupt number, options and handle. I still need to check that a 32-bit hInterrupt matches the native record.

Tests should pin down three things. The size of _I must equal its largest member across the three new structs and WD_BUS. A memory item must survive a native round trip unchanged. Every public struct must marshal.